The command (CI) client misbehaves when things go wrong. A failed connect leaves its socket open. A reply whose [END] marker has not yet arrived can be cut short after a quiet spell. And a script file that cannot be read throws out of the run thread instead of being logged as a normal run error. Each of these should end cleanly and be reported, so a failed step does not leave the tool stuck or misleading.

The receive loop counts down `cnt` on silent receives and holds it at 1 once [END] is seen. But the reset on new data reads "else if (cnt != 1) cnt = x_loop". If the countdown reaches 1 on its own, without any [END], and more data then arrives, `cnt` stays at 1. The loop then exits on the next silent receive, even though the reply is unfinished. The value of `cnt` cannot tell "ended" from "nearly timed out", so I am adding an `endSeen` flag. It gets set when either of the last two lines contains [END]. Then `cnt` is 1 if `endSeen` and `x_loop` otherwise. That keeps the documented behaviour after [END] and restores the full wait for any other data. A test should feed data that arrives after a long pause, with no [END], and check that it is all read.

In connect, the catch rethrows but never closes `m_socketCI`. I will close it with a null check, since it may never have been created. In the run thread, `File.ReadAllLines` sits before the try, so a missing script escapes the thread. I am moving the read inside the try so it goes through the existing OnLog error path. In the catch I also set `opened = true`. I still need to check how the code after the try uses `opened`. Probably it decides whether the closing cleanup runs, and an error path should get that cleanup too.